The device-map tests in Iris.Tests each repeat the same four-line setup: create a ModbusClient, check the stub's port, open it, and fetch the memory map. The copies make the tests noisier than the behaviour they check and invite drift if the setup ever changes. I want that setup to live in one place so each test starts directly from an opened map.

Right now MapOfIris120_ReadsAndWritesTheDevice and MapOfIrisSopt_SetsSeveralTriggerFlags each build a ModbusClient. Each one asserts that CheckDevice succeeds on stub.ClientPort with address 1 and 115200 baud, calls SetHandlePort with the same arguments, and then takes GetMemMap. The block is identical in both. The test class already has small private static helpers next to SetFloat for stub setup, so a static helper that takes the DeviceStub and returns an MMBaseDevice fits the existing style. A base-class fixture or a constructor-level setup would fit worse, because each test builds its own stub with different flags (0x1D versus 0x23) through Device.

The helper should keep the Assert.True on CheckDevice rather than dropping it. A failed detection then still fails the test at that point, instead of surfacing later as a confusing error on the map. Port address 1 and 115200 baud stay hard-coded as they are today. The client object is not needed afterwards in these tests, so returning only the map is enough. Other tests in the class probably repeat the same four lines, and they are worth a look to switch over too. Test behaviour itself should not change: both tests should pass exactly as before.